The pending internal challan item-wise parameter report (loadPendingInternalChallanItemwiseParadet) refers to a row counter, ReportRowNo, that the method never declares, so the MixReport2 report code probably does not build. It should compile again, and every load should number rows on its own.

The sub first checks whether RefreshReport is ticked and ReportReload is already set. If so, it only raises the abort flags and hides the progress bar. Otherwise it rebuilds the list, and that part most likely uses ReportRowNo to count or number rows. The method has no local declaration for that name. Under Option Explicit this should fail to compile, or the code leans on some shared variable that no longer exists. I still need to confirm which of the two it is. The sibling loaders in MixReport2 have the same gap, and I am adding the same local there (one of them calls it rowno).

I am declaring the counter as a local Integer instead of a field on the partial class. Each report load is independent, and a shared field could carry a count from one report into the next. A local starts at 0 on every call. On the refresh early-exit path it simply goes unused. A build check should pin this down, and so should a test that loads the report twice and confirms the row numbering starts over each time.